If the global media list can't be looked up, start-up stalls silently. The global media download task never finishes, so nothing is logged and the user sees nothing. That download should fail visibly so the start-up fault handling can report it and show the error screen.

Right now GlobalMediaContainer builds a TaskCompletionSource and chains a continuation onto _mediaSetFactory.LookupMedia with TaskContinuationOptions.OnlyOnRanToCompletion. When the lookup faults, that continuation is cancelled, and nothing ever sets tcs. The returned task stays pending forever. The start-up chain in InjectionRoot is built on LogFault, which only reacts to faulted tasks, so it never fires. It is about to start notifying the problem notifier as well, and that would also stay silent.

I'll drop the OnlyOnRanToCompletion option and check task.IsFaulted inside the continuation. When it is set, I'll pass task.Exception.InnerException to tcs.SetException and return. Unwrapping the exception means the message on the error screen is the real error, not an AggregateException wrapper. A cancelled lookup would still reach task.Result and throw there, which probably needs a look. A test should make the lookup fault and pin down that the download task faults with that inner exception and that the notifier is told the "Global media download" stage failed.